The event provider for the kernel events interface is more verbose and fragile than it needs to be. It hard-codes the event interface's IID as a literal, goes through throwaway locals to fill the connection point and each sink's cookie, and names its constructor argument differently from the other event providers. The sound-preview event provider is being cleaned up the same way, and the two should read alike. The IID should come from the interface's own declaration so it cannot drift. Subscribing, unsubscribing and disposal must behave exactly as they do today.

Today `Init` builds the IID for `_ILMKernelEvents` from a literal `Guid` constructor call. It asks `m_ConnectionPointContainer` for the connection point through a local `pCP`, then copies that local into `m_ConnectionPoint` with a redundant cast to the same type. Every `add_` accessor repeats the same shape: it creates a `_ILMKernelEvents_SinkHelper`, calls `Advise` into a local `cookie` and copies that into `Sink.m_dwCookie`. It then sets the matching delegate and adds the sink to `m_aEventSinkHelpers`. There are fifteen accessors, one per event, so the boilerplate is repeated fifteen times.

The literal IID is the weakest part. It is a second copy of a value that the interface declaration probably already carries. If the two ever disagree, `FindConnectionPoint` fails at runtime, and nothing at build time catches it. I will take the IID from `typeof(_ILMKernelEvents).GUID` instead. Before relying on that, I need to confirm that `_ILMKernelEvents` is declared with a `Guid` attribute holding the same value as the current literal. Without the attribute, `.GUID` would return a generated value and every subscription would break.

The temporaries go too. `m_ConnectionPoint` is already typed as the ComTypes `IConnectionPoint`, so it can be the `out` target of `FindConnectionPoint` directly. `Sink.m_dwCookie` can be the `out` target of `Advise`, as long as it is a plain `int` field on the sink helper and not a property. I still need to check that in the sink helper class. After this, `Init` no longer refers to `IConnectionPoint` by its short name. The file otherwise spells the ComTypes types out in full, so the `using System.Runtime.InteropServices.ComTypes` directive becomes unused and can go. I should scan the rest of the file for any other short-name use before removing it.

I considered the other shape the code hints at, a shared helper for the fifteen near-identical `add_` bodies. That is a bigger restructuring than wanted here. The sibling `_ILMPreviewSoundEvents_EventProvider` is getting the same line-level tidy-up: `typeof(...).GUID`, direct `out` targets, and `lock(this)` replacing its hand-written `Monitor.Enter`/`Exit`. Keeping both providers in the same per-accessor form makes them easy to compare. For the same reason, I will rename the constructor parameter from `axContainer` to `RCW`, which is the name the sibling provider already uses. The cast to `IConnectionPointContainer` and the `GC.SuppressFinalize` call stay as they are.

On edge cases: if `FindConnectionPoint` throws, `m_ConnectionPoint` is probably still null afterwards. In that case the null check in the next `add_` calls `Init` again, as it does now, and `m_aEventSinkHelpers` is still only created after a successful lookup. If `Advise` throws, the sink is never added to the list, so a half-written cookie is never used by `remove_` or `Dispose`. The locking and removal paths in this file are not part of this change.

A test should subscribe a handler to a couple of the events and check that each sink's cookie is the one `Advise` returned. It should then unsubscribe and check that `Unadvise` gets that same cookie and that the sink leaves the list. Disposing should unadvise whatever remains. A small assertion that `typeof(_ILMKernelEvents).GUID` equals the IID used until now would pin down the one change that could silently break event delivery.